The race tests keep repeating long lookups of the spawner's obstacle and fuel spawner components, which makes them noisy and hard to read. Two checks also test the wrong thing. The game-over test claims a fuel pickup after a crash is ignored, but it checks that the score is unchanged, when a pickup only ever affects fuel. The power-up collector test bolts a collider onto the destroy zone instead of using a real fuel can. The tests should read cleanly and check the behaviour they describe.

Right now almost every test that touches spawning writes race.spawner.GetComponent<SpawnObstacle>() or race.spawner.GetComponent<SpawnFuel>() inline. Sometimes it appears several times in one assertion, as in the tuple comparing spawnCycleObstacle and spawnCyclePowerup. A few tests cache the component in a local instead: traffic in the lane test, and traffic plus fuel in LevelUpLeavesCyclesAtTheirFloors. So the same idea is spelled two ways. StopSpawning disables both components with two separate long statements.

I'll add two expression-bodied properties next to CarX: Traffic for the obstacle spawner and Cans for the fuel spawner. CarX already sets the pattern of a short computed accessor on the fixture. Locals would need repeating in each test. A field set in the constructor could go stale if the spawner's components were ever replaced. A property that looks up the component each time keeps the current behaviour exactly. The per-test locals go away, and StopSpawning becomes one chained assignment setting both enabled flags to false. I'll also drop the local named fuel in the level-up test. Besides being redundant, it would share its name with the fuel variable I want to add elsewhere.

The more important part is the two assertions that don't test what they claim. In the game-over test, after the crash the car receives OnTriggerEnter with a fuel can, and the test then asserts the score text is unchanged. A fuel can refills fuel; it never touched the score, so that assertion passes whether or not pickups are blocked after game over. I'll record race.fuelSlider.value before sending the trigger and assert it is the same afterwards. That pins down the real rule, which is no refuelling once the game is over. The earlier GAME OVER box assertion can then read race.scoreText.text directly, since the score local is no longer needed.

In the collision test, CollectPowerUps is exercised by adding a Collider to race.zone, sending it as the trigger, and asserting the zone is gone. That destroys the zone, which other behaviour probably depends on. It also feeds the collector something that is not a power-up. I'll copy a real can from Cans.obstacle at x 128, send its collider, and assert the can is removed from Scene.Objects(). I can reuse the existing can variable because the first can was already destroyed earlier in that test. Whether CollectPowerUps itself needs to filter by tag or type is something I still need to check in its implementation. The other changes that go with this work may touch it.

Edge cases: in the game-over test Time.timeScale is 0 when the can is sent, and no Frame follows the SendMessage call. So the fuel comparison relies on the trigger handler acting immediately, just as the old score check did. If the handler deferred its work to a later frame, the assertion would pass trivially. I should look at how the car's trigger handling applies refills. In the collector test, a Frame runs before the assertion, so a deferred Destroy has a chance to take effect.

Everything else should behave the same. The timing values, the 1000 stop cycle, the 5 and 4.55 obstacle cycles, the 16.73 powerup cycle and the 1f/15.8f/9.8f floors stay as they are. Only the way the components are reached changes. So after this, the tests should pass or fail exactly as before, apart from the two strengthened assertions. Those must fail if fuel changes after a crash, or if the collector leaves the can in the scene.